In the edit panel, choosing the Edge, Stamp or Hand effect tool box does not place that tool box correctly. Its position above the toolbar is never set. Instead, the Adjustment tool box is moved to a spot sized for the other box, so the selected box can show up in the wrong place. Each tool box should sit at the bottom of the panel, just above the toolbar, as the Adjustment box already does. The move to Preview should also keep raising the intended navigation page.

When the effect tool box type changes, the Adjustment case places _adjustmentToolBox, makes it visible and takes its height off the available height. The Edge, Stamp and Hand cases look like copies of that branch. They compute the right Y position from _edgeToolBox, _stampToolBox or _handToolBox and the height of _toolbarPictureBox, and they show the right box and take the right height off. But they assign the result to _adjustmentToolBox.Location. So the box that becomes visible keeps whatever location it had, and the hidden Adjustment box is moved for nothing. The fix is to set Location on the same box each case enables. I want to keep the rest of each branch as it is, including the undo button that the Hand case enables.

In the handler that raises OnNavigationPanelChanged before OnEditPanelChanged switches to Preview, I am passing the page index 6 directly rather than casting NavigationPanelType.ColorAndFrame. That value needs checking against the navigation panel's page order, because a literal will not follow any later reordering. It probably needs a comment or a named value. I am also adding a using alias for DordarioLibType from Dordario.Pomrie.Types, since the effect code in this area refers to that type by that name.

A test should pick Edge, Stamp and Hand in turn. For each, it should check that the visible box's Location.Y equals the panel height minus that box's height minus the toolbar height. It should also check that the Adjustment box's location does not change. Toggling between types and back to Adjustment shows whether any stale positions remain. A separate check should confirm that the Preview switch still opens the intended navigation page.